The enum member names for window modes and tree branch types are inconsistent across the UI view models. Some code uses Add, Edit or New, while others use Polish names like GrupaUpustowa, PodGrupa and PrzedzialyCenowe, or misspellings like DiscoutGroup, DiscountGroups and Subgroup. Every view model should refer to one consistent set of English names, so that the code builds and reads uniformly.

This view model switches on Mode to choose between AddNewPriceInterval and EditPriceInterval, and to set the window title and prefill PriceFrom. It uses Mode.Add and Mode.Edit. The branch handling references BranchType.DiscoutGroup, which is misspelled. Other view models use different names for the same concepts: Mode.New, BranchType.DiscountGroups, BranchType.Subgroup and the Polish names. I'm settling the Mode values on Adding and Editing, and the branch values on DiscountGroup, SubGroup, PriceIntervals and Rotation. Every reference across the view models has to follow. Renaming the enum members alone would break every caller, so the edits need to land together. The enum definitions probably live in a file I still need to update.

Here I only rename the case labels. The logic stays as it is: the PriceFrom prefill from the highest PriceTO, the edit branch populating both bounds, and the assignment node.DiscoutGroup = _priceIntervals.Parent.ID. The DiscoutGroup property name is outside this rename, so I leave it. A check should confirm that the project compiles and that opening the price interval window in add mode and in edit mode still picks the right title and fields.